The ANSI SQL AST project does not build because the delegate provider code is written against a nested namespace layout. It imports namespaces such as Miberia.AnsiSql.AST.DML.Expressions.Operation, DDL.Sentences and DCL, and it names SqlWindowSpecification by a fully qualified path under DML.Expressions.Operation. The node types, however, are all declared directly in Miberia.AnsiSql.AST. Those references need to point at the flat namespace so the provider compiles again. Window specification nodes should then reach the provider's Visit, Enter, Exit, BeforeChildren and AfterChildren hooks like every other node kind.

Right now this part of SqlDelegateProvider opens with a block of using directives for sub-namespaces of Miberia.AnsiSql.AST: Common, DCL, DDL.Alters, DDL.Constraints, DDL.Sentences, DML.Delete, DML.Expressions.Constant, DML.Expressions.Operation, DML.Insert, DML.Query, DML.Query.BulkInsert, DML.Update and DTL. It also aliases SqlWindowNameOrSpecification to Miberia.AnsiSql.AST.DML.Expressions.Operation.SqlWindowNameOrSpecification. The private WindowSpecificationDelegate names its node type as Miberia.AnsiSql.AST.DML.Expressions.Operation.SqlWindowSpecification in its base class and in all five overrides: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode.

The node classes live flat in Miberia.AnsiSql.AST. The code next to this file shows it. The hand-written delegates for SqlBothTrimSpecification and SqlConditionHandlerValue use the bare type names inside that namespace. The TableTransition hooks name Miberia.AnsiSql.AST.SqlTableTransition. The new framework tests import only Miberia.AnsiSql.AST to reach SqlPlus, SqlWhereClause and the others. So every using directive for a sub-namespace names a namespace that probably has nothing in it, and the qualified SqlWindowSpecification name cannot resolve. That is enough to stop the build.

The fix I want is small and mechanical. I will drop the sub-namespace usings, repoint the alias at Miberia.AnsiSql.AST.SqlWindowNameOrSpecification, and rewrite the qualified name in the delegate as Miberia.AnsiSql.AST.SqlWindowSpecification.

I could shorten the qualified names to bare SqlWindowSpecification, since the class already sits inside that namespace. I could also delete the alias. But keeping the fully qualified form matches how the other generated hooks spell their types, and it keeps the edit to a plain rename. The alias probably has users further down in the file. Retargeting it is cheaper than hunting them down, and it stays harmless when it resolves to the same type as the namespace member.

The directives for System, Zenletia.Common.Tools and Zenletia.Common.Visitor stay as they are. AstDelegate and the visitor types still come from them.

The same stale layout likely appears elsewhere, so other parts need attention. The TableTransition hooks import Zenletia.Common.Tools.DelegateProviderBase as a namespace, and it needs to become a using static. Their DelegateRequest attributes refer to DelegateOperation and VisitorParts, which need replacing with the argument form the attribute actually takes. Delegates that CreateDelegate instantiates but that nothing declares also have to exist. I should sweep the remaining SqlDelegateProvider parts for any other "AST.DML" or "AST.DDL" paths.

One thing to check is that every node type named in the file really resolves in the flat namespace, so that no two types that used to live in different sub-namespaces now share a name. If two did, removing the usings would not be enough.

A test should pin down two things. First, the provider compiles. Second, visiting a tree that contains a window specification sends that node through the provider's VisitWindowSpecification, EnterNodeWindowSpecification, BeforeChildrenWindowSpecification, AfterChildrenWindowSpecification and ExitNodeWindowSpecification hooks. A subclass that records calls can assert the enter/exit pairing and that the children are walked between BeforeChildren and AfterChildren.